The card stack test covers swiping and the server-side card state, but nothing checks that each kind of card renders its own text and opens the right page when its button is tapped. Article, quote, advice, book and film recommendation, term, welcome and video cards could all break silently. Extend the test so every card type's content and navigation is covered.

Right now this test drives the stack with Stack(page).Swipe and then asserts card_state on the server for card-0001 and card-0002. It never looks at what a card shows or where its button leads. The helpers Show and Tap, and app.Do with "tap" and "back" commands, already let me bring a card into view by its title, find a control by its text and navigate. So I can keep adding to the same test rather than set up a separate one. The fixture data probably already holds these cards.

For the article card I tap "Read the article" and check that the page's binding context is a PostPageViewModel whose Post.Title matches. A quote card only needs its text checked. Advice, the two recommendations and the term card share CardDetailPage, so one loop over (title, button, expected text) keeps those cases short. The welcome card's title is the format string "Welcome, {0}!", so I look it up by that and then check for the name filled in, "Cy". Its play button is the control right after the text, hence Tap(...) + 1, and that should land on VideoMediaPage. Each detail visit except the last, to VideoMediaPage, ends with "back" so the next lookup starts from the stack.